The XML-to-HTML conversion routine and the oPdf helper use throwaway names: x1 and x2 for the temporary file paths, plus an intermediate variable holding the stylesheet text just before it is written out. Someone reading the transform steps cannot tell which path is the XML input and which is the HTML output without tracing back. I want the code to read clearly, with names that say what each temporary file is and no single-use intermediate variables. The behaviour must stay exactly the same: the same files are written and read, and the same HTML and PDF are produced.

Right now the method builds two temporary paths under pathTemporaneo. x1 is the fixed XmlUtils.XmlXmlTemp file. x2 is a fresh Guid-named ".html" file. It also writes the stylesheet text from nomexslr to pathxsl, going through a local nomexsl. The XML is reparsed with XDocument, given a plain version declaration, and written as UTF-8 without a BOM to x1. Then it is loaded into an XPathDocument and transformed with XslCompiledTransform through an XmlTextWriter on x2. x2 is read back, patched when seeCli is set, and rewritten. The folder is deleted only if x2 exists. Later in the file, oPdf converts the bytes to a string into another x1 and passes it to HtmlToPdfConverter. The logic is sound. The issue is only that x1 means two unrelated things in two methods, and x2 says nothing about being the HTML output.

I'll rename x1 to pathxml and x2 to pathhtml. That follows the existing pathxsl naming right beside them, so the three temporary files read as a set. I'd rather not refactor into helpers or change how the paths are joined. Using Path.Combine in place of the backslash concatenation is tempting, but it could change the result if pathTemporaneo ends with a separator or if pathxsl ever carries a rooted path, so I'll leave the string building as it is. I'll inline nomexsl into the File.WriteAllText call, and inline the string in oPdf into the GeneratePdf call. Neither local is used again, so evaluation order and side effects don't change.

Every use has to be renamed consistently. That covers the XML write, the XPathDocument constructor, the XmlTextWriter, the read-back, the rewrite inside the seeCli branch, and the File.Exists check that gates Directory.Delete. Missing one would either fail to compile or, worse, point at a still-valid name. The new names don't collide with anything in the method. The catch block probably doesn't touch these locals, but I'll check that after the rename.

Behaviour should be identical, so tests should pin the outputs rather than the internals. For a sample XML and stylesheet, the HTML bytes should match what the method produces now, both with seeCli on (the "trasmissione" div gets the file-name line) and off. The temporary folder should be gone after a successful run. oPdf should still return a non-empty PDF for the same HTML input.